Serialising an IFC enumeration attribute whose value has never been set fails. For IfcFanTypeEnum, and the other generated enum holders such as IfcRoofTypeEnum and IfcFlowMeterTypeEnum, getStepParameter throws when value is null, so writing a STEP file with an optional enum left unset aborts the whole export. An unset enumeration should be written as the STEP null marker $, as any other unset attribute is, so files with optional enum attributes can be exported.

Today getStepParameter on IfcFanTypeEnum builds either IFCFANTYPEENUM(.NAME.) when b is true or .NAME. when it is false. Both forms call value.toString() directly. The no-argument constructor leaves value null. toString on the holder copes with that and yields "null", but getStepParameter dereferences value and throws. The cause is simply the missing null check. I will add a guard at the top of each getStepParameter override that returns "$" when value is null. That covers both the typed and the bare form with a single check, and the non-null paths stay as they are. The file has two such overrides, one in the Ifc2x3 holder and another further down, and both need the guard. I am not changing toString. It still gives "null" for display, which is a different purpose from STEP output.

The same pattern repeats across many generated enum classes, including IfcRoofTypeEnum, IfcLogicalOperatorEnum, IfcFlowMeterTypeEnum, IfcPerformanceHistoryTypeEnum and IfcReinforcingMeshTypeEnum. Each gets the identical guard so their behaviour stays consistent. The comments that say getStepParameter throws have to be updated to say it writes $. A test should build a holder with the no-argument constructor and check that getStepParameter returns "$" for both true and false. It should also check that a set value still gives the exact typed and bare strings as before.